A number of source files in the ISO analyzer language code carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies of each file. The unused imports should be cleaned out so each file lists only the namespaces it actually uses, with build and behaviour unchanged.

This file opens with using directives for Obnotec.TISIS.ISOAnalyzer.Data.Common, StateMachine.Data, SyntaxAnalyzer.Data.CodeElements and SyntaxAnalyzer.Data.TokenElements. Nothing in it appears to reference types from them any more. The same kind of leftover imports turn up across the language partial classes for SwissDT13HP_ISO_A, SwissDt26_S, SwissDT13_5, SwissDT26SII_ISO_A and TMCISOLanguageBase, so I'm cleaning them all together. I'm keeping Functions, Functions.Macros.FanucCycle, Data, SyntaxAnalyzer.Data and the System namespaces here, since those probably still supply types in use.

The risk with removing a using is an extension method or an unqualified type name that quietly depends on it. So I'll compile after each file rather than trust the IDE's greying-out. I also need to watch for the case where two imported namespaces contain a type with the same name. Dropping one of them cannot silently change which type a name resolves to, since an unqualified use of that name would already be an ambiguity error. No runtime behaviour should change. The check that matters is a clean build with no new warnings, plus the existing analyzer tests passing unchanged.